The generic data-class round-trip test only checks that SetNull makes IsNull true in memory. It never confirms that a nulled field is actually written as NULL, either when an existing row is updated or when a new row is inserted. Persistence of NULLs should be proven for every column of every table.

Right now the test calls SetNull on a field of `other` and asserts IsNull on that same in-memory object, then goes on to delete. That proves nothing about the save path. A column whose update or insert SQL ignores the null flag, or writes a default value in its place, would still pass. I want two checks. First, after SetNull, save `other` and reload by `rowId` through New<T>, then assert IsNull on the field. Second, create a blank T, SetNull every column, save it, and read it back through both the key constructor and the TList GetBySqlStatement path, then assert every column is null.

Reading through both load paths matters because they may map columns differently. The insert case has a catch: the key column probably gets its value on insert, so whether the key reads back as null in the all-columns loop still needs a look against how `columns` is built. The failure messages carry table and column so a broken mapping is easy to find.